The audio manager is hard to read because its names do not say what they hold. When music is resumed, the track being looked up is one that is not playing, yet its variable is called as if it were. The effects sequence method takes its clips through a parameter named as though they were music. The loops over audio sources use a throwaway name, and short-lived variables add noise around the fade-outs. I want these names to describe what they hold, with no change to how audio behaves, so that later work on pausing and fading is easier to follow.

In the pause/resume toggle, the resume branch looks through musicAudioSource with System.Array.Find for a source that still has a clip but is not playing. That is the paused track, since a paused source keeps its clip. If one is found, it is played again. If not, PlayMusic(musicMain, true) starts the main theme. The variable holding that result is called playingAudioSource, which is the opposite of what it contains. It is also the same name the pause branch uses for the source it actually pauses. Anyone reading the two branches side by side could easily think they look up the same thing. I'll call it pausedAudioSource. The two branches are separate blocks, so the pause branch keeps its own name without a clash.

PlayFX(AudioClip[] music, bool FadeOutEnd) plays a sequence of effects through fxAudioSource and hands the array to StartFX. Calling that array "music" is misleading in a class that also has real music methods and a musicMain clip, so audioClips fits better. Renaming a parameter does not change positional calls. It would break any caller that passes the argument by name as music:, so I still need to search the project for that before settling on the name. I am leaving FadeOutEnd's capitalisation alone so the change stays about meaning rather than style.

The three helpers that walk an AudioSource array all name the loop variable as1, which says nothing. In the free-source finder, IsPlaying and GetPlayingAudioSource, I'll use source in every loop so they read the same. Their logic stays exactly as it is. The free-source search still takes the first source that is not playing or has no clip, and then breaks. IsPlaying still ORs isPlaying across every source. GetPlayingAudioSource still has no break, so it still returns the last playing source rather than the first. I am not changing that here, because this is meant to be a rename only.

Both the music and FX start paths store GetPlayingAudioSource in a local currentAudioSource only to pass it on to FadeOut on the next line. Passing the call directly into FadeOut reads more clearly and calls it once, as before. It runs inside the same IsPlaying check, so the argument should be non-null on both paths, as it is now. I considered pulling the repeated stop-coroutine, check and fade steps into a shared helper. That would go beyond renaming and make the change harder to check, so I'll leave it for later.

Since nothing should behave differently, the main check is that the project compiles and that no named-argument caller of PlayFX breaks. A play-mode test should check a few things. Pausing and resuming music continues the same clip. Resuming with no paused source falls back to musicMain. Starting new music or a new FX sequence while one is playing fades out the current source and starts the new one.